The chunk container misbehaves in several ways. Once the chunk size times the chunk index no longer fits in an int, chunk positions and the reported maximum container size wrap around. Writing a short byte array over an existing chunk fails, while adding a new chunk pads short data. IsFull, IsHalfFull and IsQuadFull are inverted: a fresh, empty container reports itself full. I want positions and maximum size correct for large chunk sizes, and overwriting a chunk to accept short data and pad it like adding does. The fullness flags should mean what their names say.

In GetChunk, AddChunk and WriteChunk the stream position is computed as the index times `_chunkSize` plus `_offset`. The index is a UInt16 or an int and `_chunkSize` is an int, so the product is done in 32-bit arithmetic. With up to 65535 chunks, any chunk size much above 32K overflows before the result is widened for `Position`. MaxContainerSize has the same problem with `ChunkSize * 65535`. Casting the first operand to Int64 makes the whole multiplication 64-bit, which is the smallest fix.

WriteChunk passes `_chunkSize` as the count to `Write` regardless of the array's length, so a shorter array throws. AddChunk already calls `Array.Resize` first, and I will do the same here. That pads with zeros, truncates longer input to one chunk, and only rebinds the local parameter, so the caller's array is not touched. I considered writing just `bytes.Length` bytes, but that would leave stale bytes from the old chunk behind and would not match how AddChunk treats data.

The fullness properties use `<`, so IsFull is true while the count is below `65535 - _chunkSize`, which is almost always. IsHalfFull and IsQuadFull are simply inverted. I will change them to `>=` against 65535, 65535/2 and 65535/4. That lines IsFull up with CanWriteChunk, which allows writes while `_chunkCount < 65535`, and it drops the odd subtraction of the chunk size from a chunk count.

Tests should check that WriteChunk with two bytes returns its index and reads back as those two bytes followed by zeros. A lightly used container should report IsFull and IsQuadFull as false and CanWriteChunk as true. Large-offset positions are harder to test without big files, so a size check on MaxContainerSize with a large chunk size would probably be worth adding.